The terminal user's freight issue list only shows bare issue data. Each entry should also show the issue's status, the terminal's name and the text of its most recent note, so terminal staff can see what each issue is about without opening it.

Right now UnknownFreightIssue has the raw fields, a list of UnknownFreightNotes and the barcodes, but nothing a list row can bind to for "Status : Open", "Terminal : Portland Terminal" or the last note's text. The status and terminal names probably live in lookups on the server, so it makes more sense for the server to fill flattened StatusDescription and TerminalName strings than for the app to resolve ids itself. I add them as plain settable properties. The latest note, though, can be worked out from data the model already holds, so I make LatestNote a computed property: the NoteText of the last entry in UnknownFreightNotes.

Edge cases: the notes list can be null, and it can be empty, so I chain null-conditionals. This assumes the server sends notes oldest first, which I still need to confirm. The list view bindings and the server's fill of the two descriptions also have to change. A test should pin down the row text after the status filter changes, and that the newest note shows up after an update.